The model tree's context menu needs to let a user set a model's display prefix and its length units, and this behaviour has no end-to-end test. When a prefix is typed, the model's root should read "PREFIX name", with surrounding spaces trimmed. A prefix made only of spaces should leave the name unchanged. After the units are changed, the model's geometry should be read in those units. Cancelling the units dialog should keep the old units. If this is not pinned down, coordinates can silently end up wrong by a factor of 1000.

The test class already drives the UI through helpers such as OpenModels, SelectModel, Click on a menu handler name, Modal to intercept a dialog, Get and Press for controls, Roots for the tree's root labels, and MoveRotate with Placement to read a model's current placement. There is already a V7 test for move and rotate from the tree menu. I am adding a V6 scenario next to it that covers the two other model-level entries, tv_pumiEditModelProperties_Click and tv_pumiChangeModelUnits_Click. Whatever the rest of this change alters in the form and the dialogs has to keep those handler and control names, because the test finds them by name.

For the prefix, the dialog is EditModelProperties, with prefixTextBox and btn_Ok. The edge cases I want to pin down are a prefix of only spaces, which should leave the roots as "a.ifc" and "b.ifc", and " STR ", which should be trimmed and produce "STR b.ifc". Only the selected model gets the prefix. Afterwards the test selects the model by its new label, which checks that the tree keeps the model selectable under that label.

For units, the dialog is EditUnitsForm, with unitComboBox. Choosing Millimeters and pressing OK applies the change. Choosing Feet and pressing Cancel must leave it alone. Reopening the dialog and reading the combo text without closing it should show Millimeters. The site at 10;5;0 should then move to 0.01, 0.005, 0 in metres. Finally, messages should stay empty, so no error boxes appear along the way.